The spreadsheet import plugin uses terse or misleading local names: a single-letter `i` for an index, `index2` for a column position, and parameters named `entryFields` and `fields` where `fields` actually holds row values. Readers misread what each holds. Rename them to say what they contain, with no change in behaviour.

In the branch that handles an index node, the new `Index` copy is held in a variable called `i`. Its locale is remapped through `locales`, it is checked with `CheckDuplicateIndexes`, and it is added to `parent.DefinitionBuilder.Indexes` when that check returns 1. A name like `i` looks like a loop counter, so I'm renaming it to `index`. The same confusion shows up in the code that fills values from a row. There `index2` and `index` hold a column position taken from `headerFields.IndexOf`. In `SetFieldValues`, the parameter `fields` is really the array of row values, while `entryFields` is the field collection.

This is a rename only. I keep every expression and condition as it is: the `==1` duplicate check, the `>= values.Length` bound that yields an empty string, and the picklist addition. I'm choosing `column`, `field`, `fields` and `values` because they match the existing comments, which already talk about columns and values. Nothing is public, so no callers change. The recursive call to `SetFieldValues` has to pass the renamed arguments. The existing tests should pass as they are.